The port DA list window no longer builds against the rest of the project. Its code-behind looks for the workbook window interface under the old Balancing namespace. It also calls members of the port DA list control by names the control no longer has: its initializer, the selected row's workbook id, the requested buy/sell kind, and the ids targeted for deletion. The window should build and behave as it did before. The open-refusal check against the owner workbook, the buy/sell match on selection, and the guard that stops deleting the owner's own account should all keep working.

Right now the window keeps an owner workbook typed as Tramper.Balancing.IWorkbookWindow. GetOwnerWorkbook walks up the Owner chain looking for that type. The window then talks to plcPortDaList through Initialize, SelectedWorkbookId, SelectingPortDaType and TargetPortDaIds. The open path compares OwnerWorkbookId with the selected row's workbook id and refuses the open only when the application-wide "WorkbookPortDaLocked" property is the Boolean true. SelectPortDa compares the requested kind with the selected row's kind. The delete handler marks the event handled when OwnerPortDaId is among the targets, and the list control then skips the delete.

The workbook interface now lives in Tramper.Windows, and the list control uses different member names. So every one of those references is a compile error. The logic itself is fine. Only the names it reaches for are stale.

I'll point the window at the current names rather than give the control aliases under the old ones. InitializeViewModel, SelectedPortDaWorkbookId, PortDaType and SelectedPortDaIds appear to be the control's real surface. Keeping two names for each would leave readers guessing which one is meant. I'll move the field type, the GetOwnerWorkbook signature and both checks inside it to Tramper.Windows.IWorkbookWindow. If I change only some of them, the `is` test would silently stop matching.

Several points need care, because a rename can change meaning. PortDaType on the control has to be the kind the list was opened for, not the selected row's kind. Otherwise the buy/sell check in SelectPortDa compares a value with itself and never rejects anything. I'll confirm this in the control. SelectedPortDaIds must be the same set the control deletes, whether that is the checked rows or the highlighted ones. If it isn't, the owner-account guard could miss a target. SelectedPortDaWorkbookId is nullable. OwnerWorkbookId == selectedWorkbookId on two Nullable<Int32> values is false when only one side is null, so a row with no workbook still opens. That matches the current behaviour.

Callers also expect a static Create and a PortDa result on this window, and the PortDa folder needs a few small helpers for titles, messages and resource text. Those go alongside. The voyage-side caller now asks for PortDaType.PortCharge. A test should open the list from a workbook window, select a row from the same workbook with the lock property set to true, and expect a refusal. The same case without the lock, or with a non-Boolean value, should open. A Buy request should reject a row that lacks the Buy flag. Deleting a selection that contains the owner's account should leave every row in place.